When the game-over event fires more than once, for example from a second collision after the crash, the failure sequence runs again and the crash sound plays a second time. Game over should run its UI sequence and play the crash sound only once.

Right now the OnGameOver listener in UIEvents.Start runs its whole body every time the event is raised. It hides GamePlayUI, plays crashSound, sets DamageBar.fillAmount to 1 and schedules the failure screen. Nothing stops a later raise of OnGameOver from repeating this. That explains the repeated crash sound, and probably a second delayed failure-screen call as well. Riding into another car after the crash is a likely way to trigger it.

I'll keep a bool field on UIEvents that the listener checks and sets at the top, returning early once it is set. Guarding where the event is raised would also work, but there may be several places that raise it. Putting the guard in the listener covers all of them. The test should crash at speed 30 and then ride into another car, asserting that no further "sound:" output appears.